In DataDictionaryProvider, GetViews caches its predefined views in a field called `mch` and locks on one called `mci`. Nobody reading the method can tell what those names mean. Give the cached list and its lock names that say what they are, so the double-checked lazy initialization is easy to follow and maintain. Behaviour must not change.

GetViews builds its view list once, using double-checked locking. It checks `mch` for null without a lock, takes a lock on `mci`, checks again, builds the views, and only then assigns the finished list to `mch`, so other threads never see a half-filled list. The comments already explain this. The names `mch` and `mci` give no hint that one is the cached PredefinedQueryDefinitions and the other is the lock object, and it is unclear why they have these names at all. I'm renaming them to `predefinedViews` and `predefinedViewsLock`. The logic, the lock scope and the order of assignment stay exactly as they are.

This method uses `mch` in four places and `mci` in one, so all of those change. The field declarations live elsewhere in the partial class and must be renamed too. Other partial parts may also reference them, so I'll search the project before building. I'm doing only this rename and not touching the initialization pattern, because that pattern is correct and changing it would widen the change. Existing tests should keep passing. A useful extra check is that repeated GetViews calls return the same instance.